The note-entry import handler is spread across several partial files, and each file names the same injected dependencies differently. The same context appears as `uj`, `contextoOperacional` or `_queryContext`, and the PFJ query appears as `ul` or `pfjQuery`. Others have cryptic two-letter names such as `uu`, `ut`, `vw`, `vx`, `us` and `uw`. This makes the handler hard to read and review, and it is easy to use the wrong dependency. I want every part of the handler to use one consistent, descriptive name per dependency. Import behaviour must not change.

Right now the related-invoice code in this partial reaches its collaborators through opaque fields. `ul.ByCnpjCpf` finds the issuing PFJ for a referenced note, whether it comes from the CNPJ on a reference, from `notaRecAdd.CNPJ`, or from `notaRecPadd.Item` when `ItemElementName` is CNPJ. `uj` is the context that gets the new `LnfNotaFiscalRelacionados` row and the error log row. `uu` resolves an existing related invoice, and `ut` looks up the fiscal model by code. `vw` and `vx` are the XML and payment sub-handlers. `us` fetches the document type and `uw` the operation purpose. Nothing in the names tells a reader what any of these do.

The other partial files of the same handler already use readable names, but those names don't agree with each other. The creation code uses `pfjQuery` and `contextoOperacional`. The packing-list code uses `_queryContext` and `_skuRepository`, and the sequential-number code uses `_mvdDocTipoQuery`. Since they are all one class, each of these should be a single field with a single name. I'm settling on underscore-prefixed descriptive names: `_pfjQuery`, `_context`, `_lnfNotaFiscalRelacionadoQuery`, `_lcfModeloFiscalQuery`, `_nfXmlHandler`, `_nfPgtoHandler`, `_mvdDocumentoTipoQuery`, `_lcfOperacaoFinalidadeQuery` and `_prdItemFiscalSkuQuery`. I'll rename consistently throughout. Adding alias properties would leave two names for one thing, which is the problem I'm trying to remove. The field declarations and constructor assignments live in whichever partial holds the constructor, so that has to be updated to match. The DI registration probably doesn't care about field names, but I'll confirm.

The main risk is the context. Three names are being merged into `_context`. If `uj`, `contextoOperacional` and `_queryContext` were ever different instances, this merge changes which unit of work persists what. Two places depend on this. The related-invoice row is saved immediately so that `IdNotaFiscalRelacionada` is populated before the item links read it. The log row added in the parcel catch block is "persisted by whatever saves the context next". I need to check the constructor and confirm they were the same injected context. If they weren't, the merge is a behaviour change and has to be treated as one. The PFJ recipient is also marked `Unchanged` on the context, and that only matters if it is the context that later saves the note.

Along the way I'll fix a few small things. `CriaNotaFiscalEntrada` should take `TEnviNFe`, like the other builders that receive the note (`CriaNotaFiscalXmlLista`, `CriaNotaFiscalPagamento`). Whether the caller already passes that type needs a look. I'll also drop the unused `using` directives and aliases in the packing-list file, which reduces the namespace noise.

Edge cases stay as they are. Lookups still use `FirstOrDefault` and skip assigning `IdPfjEmitente` when no PFJ matches. `ByIdOperacaoFinalidade` still uses `First`, so a missing purpose still throws inside the try. A missing document type still raises the "IdDocumentoTipo não encontrado." `AppException`. `GetModeloFiscal` can still return null even though it is declared non-nullable. I'm leaving that alone rather than mixing a fix into a rename.

Tests should check that an import with referenced notes behaves the same as before. A referenced note with a known issuer CNPJ gets `IdPfjEmitente` set. A new related invoice gets a key before the item links are created. A failure while building parcels writes a log row, and that row is saved together with the note. The packing-list path still writes its log and links on one `SaveChanges`. A successful build across all partial files is the first check, because any leftover old name will break compilation.